The boss panel turns the current server time into an int with its own cast every time it reads it: once for the time-of-day window check, once for the countdown loop, and once for the ranking cooldown. The server-time accessor's type is being settled elsewhere. This panel should then use that value directly, so the conversion is decided in one place and the panel does not truncate it on its own.

In three places the panel wraps GameUtils.GetNowServerTime() in an (int) cast. It does this when it builds NowTime for the HHmm window check, when it computes curTime after the countdown loop, and when it computes midwaitTime from a ranking item's "time" field. The nearby comparison, Convert.ToInt32(List_rankingItem[i]["time"]) > GameUtils.GetNowServerTime(), already uses the raw value without a cast. The casts are probably a leftover from when the accessor returned a wider or floating type. Now that the accessor's return type is handled in the other changed files, these local casts are at best redundant. At worst they hide a mismatch that should show up at compile time. So I drop the casts and pass the value straight to GetDateTime and into the subtraction.

The catch is that this only compiles if the types line up. GetDateTime has to accept whatever GetNowServerTime returns. The midwaitTime subtraction has to fit the declared type of midwaitTime. If the accessor now returns int, both hold as they are. If it returns long, then midwaitTime and GetDateTime's parameter still need a look. The window logic itself is untouched: nowTime, curTime and the activityStartTime/activityEndTime comparisons behave the same. A test should pin that, for a fixed server time such as one that maps to 20:05:30 local, nowTime comes out 2005, and that midwaitTime equals the ranking time minus the current server time.